The two z-thresholds in CharacterScript that control level streaming have cryptic names, spawnD and spawnD2. They give no hint that one decides when the next batch of pieces spawns and the other decides when an old piece is deleted behind the character. Anyone reading or tuning the spawn and delete logic has to reverse-engineer which is which. The names should state their purpose, and behaviour must stay exactly the same.

In Update, spawnD2 is the z-marker for batch spawning. When the character's z plus 200 exceeds it, amountSpawned pieces are created and the marker advances by 400. spawnD is the marker for cleanup. When the character's z minus 170 exceeds it, DeleteLevel(lvl) runs, the marker advances by 100 and lvl increments. The names suggest two flavours of "spawn distance," but one of them actually governs deletion. The nearby comments even have to explain the mechanics. I'm renaming spawnD to deleteZ and spawnD2 to spawnBatchZ. Both mirror the existing spawnZ naming style and say what each threshold is for.

This is a pure rename, so the comparisons, the 200/170 offsets, the 400/100 increments and the lvl bookkeeping all stay exactly as they are. The comment above the spawn check mentions spawnD2 twice, and it needs updating so it doesn't refer to a name that no longer exists. Both fields are private, so nothing outside the class can reference them. I should still grep the file for any other use, such as initialisation in Start, so the compile stays clean. A quick check that batches still spawn and old pieces still get deleted at the same positions confirms nothing shifted.